Every time a message is sent or a handler is registered or looked up, the client rehashes the type's full name with MD5 to get its tag. The hashing runs again for the same type on every call. That wastes work on a path taken for each datagram. The tag for a type should be computed only once and then reused. Because sends and receives can overlap, the reuse must work when several threads ask at the same time.

Right now TypeGuid creates an MD5 instance on each call and hashes the UTF-8 bytes of type.FullName into a Guid. It does this because Mono gives types without a GuidAttribute the empty Guid. The result depends only on the Type, so the same bytes get recomputed for every message of a given type. I'll keep the derivation exactly the same, so both ends still agree on tags, and memoize it per Type in a static ConcurrentDictionary using GetOrAdd.

I'm using a concurrent map rather than a plain Dictionary with a lock because OnDataIncome probably runs on the transport's receive thread while callers send from their own threads. GetOrAdd may run the factory more than once in a race. That is harmless, since each run gives the same deterministic Guid and the factory disposes its own MD5. The cache is static and never evicts, which is fine for a bounded set of message types. A test should check that repeated calls for one type return an equal Guid, and that this Guid matches a fresh MD5 of the full name. On the receive path, the tag is now copied into a byte array with Array.Copy instead of Take/ToArray. That step needs no change here.